The acyclicity check gives wrong answers for undirected graphs. In the undirected case it reports whether the graph is connected instead of whether it has a cycle. So a triangle counts as acyclic, and two separate trees count as cyclic. The undirected answer should be true exactly when no considered edge closes a cycle, respecting the node and edge filters.

Right now the directed branch calls ComponentAlgorithms.XxSe on AlgorithmGraph with an array sized to every graph node. The undirected branch just returns IsStronglyConnected(false). That is a connectivity test, not a cycle test, so any connected graph with a cycle passes and any disconnected forest fails. I'll leave the directed branch and the try/catch wrapping into InvalidOperationException unchanged. I'll replace only the undirected branch with a union-find pass over the edges of an ElementSelection built from graph, nodePredicate and edgePredicate, so the filters apply the same way they do elsewhere. For each edge I find the roots of both owners. If the roots match, the edge closes a cycle and I return false. Otherwise I link the two roots. Reusing the directed algorithm with ignored direction isn't an obvious option here, and union-find is short and needs no extra state.

Edge cases follow from this. A self-loop has matching roots, so it is a cycle. Two parallel edges between the same pair also count as a cycle, which is correct for undirected graphs. Isolated nodes don't matter. Roots are compared by reference, which should be fine for node objects. I'm not using path compression, so very long chains cost more, but it stays correct. I still need to check whether ElementSelection drops edges whose endpoints fail nodePredicate. Tests should cover a triangle (false), a disconnected forest (true), a self-loop, parallel edges, and a cycle-closing edge excluded by edgePredicate (true).